Traffic vehicles' child parts, which are probably wheels, turn at an uneven, orientation-dependent speed. The rotation step mixes in the current rotation.x on every frame, so the spin drifts instead of staying a steady 90 degrees per second around local X. The spin should be constant and frame-rate independent.

In the nested loop, the code calls Rotate on every child of every vehicle about local X, inactive ones included. The X angle it passes is transform.rotation.x plus 90 * Time.deltaTime. rotation.x is a quaternion component between -1 and 1, not an angle, so each frame adds up to one extra degree. That extra amount depends on the current orientation and on the frame count rather than on time. The spin therefore wobbles and speeds up at higher frame rates. The fix is to pass only 90 * Time.deltaTime and correct the comment to match. Converting the quaternion to euler angles instead is pointless, because Rotate already applies the step relative to the current rotation.

The wheel rotation script has the same mistake with 500 * Time.deltaTime, so it gets the same correction. A test should check that over a known elapsed time a child turns by about 90 degrees per second, whatever its starting orientation.